The multicast address, the multicast and unicast ports, and the maximum result size in DNSSDFinder are private. Other code in the same assembly that sends or listens for DNS-SD traffic has to repeat these values, and the copies can drift apart. That code should be able to read the finder's own settings instead.

Right now DNSSDFinder keeps multicastIP, multicastPort (5353), unicastPort (5354) and MaxResultSize (8000) as private members. The IP string is built at runtime by SL2RT.StringX._ from a table I leave as it is. Any other class in the assembly that needs the same endpoint or buffer size either copies the numbers or can't get them. The fix is to share one source of truth. I'm making these four members internal rather than public because I don't want them added to the library's public API. I'm also not moving them into a separate constants class, since the finder already owns them. They keep the same values, static readonly versus const, and names.

The other classes that use them are changed separately. I still need to check those call sites and see whether any now duplicate literals that should point here instead. One thing to watch is that a const compiles its value into each caller. That is fine here because internal callers live in the same assembly. A test could assert that another assembly-internal component binds or sends using DNSSDFinder.multicastPort and unicastPort, and sizes its buffers by MaxResultSize.